The item-picker combo control used across the app no longer exposes its selection index, caption, popup width, highlight and active state as assignable properties; it now offers them as method-style getters and setters. The events manager panel still reads and writes those members as properties, so it no longer builds. The panel should be brought in line with the control's current interface and behave exactly as before: choosing a series or function still refreshes the event grid, return-period calculation still demands a selection, and restoring a previous selection still works.

The events manager leans on cmbList throughout. GetSelectedSeries, the selection-changed handling, the grid refresh, the return-period calculation, RefreshIfFunctionSelected and the generic helper that takes a list all read cmbList.SelectedIndex as a property. Typically they check it against zero and against items.method_2(), then pass it to items.method_10 to get the ListItem. The restore path assigns SelectedIndex directly: to a matched j or i, to 0 outside graph mode, to the last index after method_6 appends a title item, or to -1 when there is none. InitializeComponent assigns IsHighlighted, HighlightColor, Caption, PopupWidth and IsActive as properties too.

The control now exposes these as methods. Reading uses SelectedIndex(), writing uses SelectedIndex(value), and the configuration members take their value as an argument. Every property access in this file is a compile error. The other callers being moved in the same sweep show the same shape: the delineation form, the contour form and DataTreatment all use SelectedIndex(), SelectedIndex(-1), DisplayText(...), Caption(...), and SelectedIndexChanged(handler) in place of +=.

I could put property wrappers back on the control so callers stay untouched. But the control's interface is being reshaped on purpose across many files, and two styles would invite drift. Another option is to read the index once into a local in each method, since several conditions now call SelectedIndex() two or three times. That is tempting, but it changes each method's structure, and a handler might change the selection between reads, so a cached value could mean something different. I'd rather keep a one-for-one translation. Each read becomes a call, each assignment becomes a call with the same argument, and the comparisons stay exactly as they are: >= 0, < method_2(), and in one place >= method_2() as the early-return bound.

The suppressSelection flag wraps the SelectedIndex(j) and SelectedIndex(i) calls in the restore loops, and the title-item branch clears it after the if/else. Those guards should sit around the new calls exactly where they sat around the assignments. Whether the method setter raises the control's change notification the same way the property did is worth a look in the control itself. If it fires synchronously, the flag still blocks the re-entry; if it doesn't, the flag is harmless. The SelectedIndex(0) call outside graph mode has no guard, and it shouldn't gain one, because that call is meant to trigger a refresh. The -1 case has to keep meaning "no selection", since the note logic depends on it: the grid-empty note shows when SelectedIndex() is below zero, events exist, and the grid has no rows.

The designer block is the other piece. Its five configuration assignments become calls with the same values: false, White, null, 288 and true. Location, Name and Size are ordinary Control properties and stay as assignments. The designer may not round-trip method calls, so later layout edits to this panel will need care. The other files are getting their own pass in the same sweep, and DataTreatment's cmbList setup shows that work is under way.

For tests, the build succeeding is the first check. Beyond that, I want to pin down a few behaviours. With nothing selected, GetSelectedSeries returns null and the calculation shows the "6025" message and stops. Selecting a FunctionType item refreshes the grid through RefreshIfFunctionSelected. Restoring by node text selects the matching index without firing a second refresh. With no matching series and no title item, the selection ends at -1 and the "choose an item" note appears when events exist but the grid is empty.